Enemies hit by a player hitbox sometimes take no damage. Sometimes the collision throws a null reference error instead. It depends on how the hitbox object sits in the scene hierarchy. Hits should register whenever a HitBoxInfo can be found on the hitbox's parent or on a higher ancestor, and a hitbox without a parent should never throw. The same lookup is repeated across several enemy state machines and all of them need to behave the same way.

In BlasterWheeler_StateMachine's trigger handler, the outer check only asks whether `col.transform.parent` exists. If a parent exists, the code searches that parent's subtree for a HitBoxInfo. If none is found, it does nothing, so the grandparent and great-grandparent lookups never run in the one case where they could help. If there is no parent, the else branch goes straight to `col.transform.parent.parent`, which dereferences null and throws. So the fallback chain is unreachable when it would be useful and crashes whenever it is reached.

I'll fold the HitBoxInfo check into the first condition, so a parent without one falls through to the next ancestor. I'll also guard every step of the chain (parent, then parent.parent, then parent.parent.parent) before calling GetComponentInChildren. Unity's implicit bool on a missing Transform makes those short-circuit checks cheap. OnCollisionCounter still only goes up when ApplyHit actually runs. A root-level hitbox now simply registers no hit.

The same broken shape appears in CopterStateMachine, Ratex_StateMachine and Trilder_StateMachine, and RatexSimpleMachine and HitEn also walk up ancestors without guards, so they all get the matching guards. Trilder's comment describing the old assumption goes. Tests should check two things: a parentless "HitBox" collider raises no exception, and a hitbox whose HitBoxInfo lives only in a grandparent's subtree still applies damage exactly once.